The two average-rate helpers (revenue per room night and revenue per person night) wrap an already-decimal division in an extra conversion before rounding. This is noise that hides the arithmetic's real type. The calculation should read directly while returning the same rounded values.

Both methods guard against a zero denominator by returning 0.00m. Otherwise they divide revenue by nights, pass the quotient through Convert.ToDecimal, and round to two places with Math.Round. The ternary's other branch is the decimal literal 0.00m, and the comments give examples like 12500 over 100 nights giving 125.00. So the quotient is probably already decimal, with revenue held as decimal and nights likely an integer that promotes. That makes the conversion a no-op. It also misleads: a reader would assume the division happens in double or integer arithmetic and needs rescuing.

Before removing the conversion in totalRevenusChambre / totalNuitsChambre and totalRevenuChambre / totalNuitsPersonne, I need to confirm the declared types of those fields. If revenue were double, Math.Round would yield double and the ternary would no longer compile against 0.00m. The zero-night guard stays as it is. Tests should check the documented examples (125.00 and 50.00), a zero denominator returning 0.00, and a non-terminating quotient rounding to two decimals.